The bar-ratio calculation still switches on the old long-form barcode type names, such as CH_CODE39, CH_INTERLEAVED and CH_NW7. The rest of the template code now uses the consolidated CFT.BarcodeTypes members. The switch should follow that new naming, so the project builds against the current enum and each type still gets the right black and white element widths.

The switch on barTypeID fills the blacks and whites arrays. Code 39 and its relatives take four widths in a 1:2:3:4 ratio of black1, with whites offset by iBarValueAddWhile. The interleaved and NW7 family takes a two-width, 2.5 ratio instead. Today those branches are keyed on the CH_ names, which no longer match the enum that the other template files use: Code128, Code39, Itf, Nw7, Customer, Jan8, Jan13, Ean128. The Codabar/NW7 checks elsewhere have moved to Nw7 too. So I point the four-width branch at Code39 and the two-width branch at Itf and Nw7.

The old four-width group also held Codabar and Industrial variants. I don't know of a member for Industrial in the new set, so it has nothing to map to. The old Codabar cases go away as well, and Codabar now seems to be Nw7, which sits in the two-width branch. I still need to check which cases the new enum keeps, and whether the old _MOD variants need their own handling somewhere else. I also need to see what the default branch does for types that are now left out.

A test should pin the arrays for each type. Code39 with black1 = 3 should give blacks 3, 6, 9 and 12. Itf and Nw7 with black1 = 3 should give blacks 3 and 7, with the third and fourth entries zero.